In the event list, shortening a range selection does not work. If I click the first entry, turn on range selection, click the fourth and then the second, the third and fourth entries stay highlighted and stay in the selection. I expect only the first and second. Ctrl-clicking has a related problem: whether the clicked entry flips depends on whether anything else is selected, not on its own state. Clearing the selection before a new pick also seems to leave stale entries behind. Selection should always match what is highlighted, so edits apply only to the intended entries.

Each click path in the event list clears selectListNum by calling RemoveAt(i) while i counts up and the list shrinks. That skips every other element, so only about half the old indices are removed. I could call Clear(), but I'll walk the loops backwards from Count - 1 so they still match the surrounding style. The range branch has a second cause. It marks entries between the anchor and the clicked entry and never unflags the others. An entry highlighted by a longer range keeps its listPanlBool flag and its colorEvent3 colour after a shorter range is chosen. Before marking the range, I'll reset every listPanlBool to false and repaint each panel with its alternating colorEvent1 or colorEvent2. That way anything outside the new range loses its old highlight, including entries past the clicked one.

In ctrl mode, the test `selectListNum.Count > 0` decides whether the clicked entry flips or is simply set. That is a global condition, so ctrl-clicking a highlighted entry while selectListNum is empty sets it instead of unselecting it. I'll base the decision on the clicked panel being painted colorEvent3. Entries then toggle according to their own visible state. The plain-click path gets the same backwards clear. A test should build four rows, click row 0, set `select` on eventListPanel, click row 3 and then row 1, run selectProof, and expect the selection to be exactly 0 and 1.